The theme (skin) screen is only partly working. Selecting a colour or face changes the cached skin directly, so "revoke" cannot return to what was saved. The saved choice is lost between sessions. Leaving the screen reloads the whole game scene. The left and right arrows do nothing. The coin label and the reward-video button still use the old coin and ad systems. The screen should preview changes without touching the saved skin, and show Buy only when something differs. Revoke should restore the saved look. The arrows should page through the tabs. Leaving should save the skin and return to home, and the video should grant coins through the current ad bridge.

Right now `OnCreate` assigns `ctx.cacheSkin` to both `ctx.playerSkin` and `this.skin`, so they are the same object. Every colour or face toggle that goes through `character.BuyTheme()` probably writes into the cached skin at once. `OnBtnRevoke` then reselects the toggle from `this.skin.currentColorIndex`, which already holds the new value, so revoke cannot really restore anything. The root cause is the shared reference. I'll take a `Clone()` of `cacheSkin` as the working copy and treat `ctx.cacheSkin` as the committed state. I'll also publish it as `SnakeGame.mySkin` rather than through `ctx.playerSkin`.

With that split, revoke gets simple. On the colour page (`page3` active) I copy `currentColorIndex` back from the cache. Otherwise I copy `eye` back. Then I call the existing `RevokeColor`/`RevokeEyeMouth` and reselect the matching toggle. The face toggles should index by `skin.eye` instead of `currentEyeColorIndex`, both at create time and on revoke. When a toggle turns on, I'll pass the index of the active toggle to `character.AddColor` or `AddEyeMouth` before `BuyTheme`. A small helper will then set the Buy button visible only when the working copy's colour or eye differs from the cache. The alternative, tracking a "dirty" flag per toggle event, would go wrong when the user clicks back to the saved option. Comparing against the cache handles that case for free.

Leaving the screen currently clones the skin into the cache and then reloads the "SnakeWar" scene through `PlayOutStage`. That is heavy, and it throws away home state. It also never persists anything. I'll keep the clone-into-cache step and add two more inside it: serialise the skin with `ToJson()` into `StorageSnake.SetCharacter`, and update `SnakeGame.mySkin`. Instead of a scene load, I'll run `ctx.transition.Show`, whose callback deactivates this panel and calls `ctx.home.Show(true)`. The `true` makes home refresh its info, so the coin count stays in step. `OnBtnBuy` still goes through `OnBtnBack` before `BuyTheme`, so buying also commits and returns home.

The arrows need real behaviour. I'll collect `tg1..tg3` and `page1..page3` into arrays and find the index of the toggle that is on. I'll step by ±1, do nothing if the result falls outside the range, and otherwise turn on the target toggle and activate only its page. Clamping, rather than wrapping, matches the look of a left/right pager. One edge case: if no toggle is on, `FindIndex` returns -1. Stepping right then lands on index 0, and stepping left bails out. Both seem acceptable.

The coin and ad code should go through the current systems. `InfoUpdate` will write `CoinEnglish.Ins.GetBankCoin(StorageSnake.GetCoin())` into `lblCoin` instead of looking up a child `UICoin` by path. The video button will call `ValneniaBridge.AdvertRewardShow("theme", "coin", …)`. On success it adds a fixed 100 coins via `StorageSnake.AddCoin`, pops `CollectDlg.ShowDlg` toward the coin label, and refreshes. I'll also add analytics hooks through `AnaLog` for the coin, buy and revoke buttons. The new `System` and `LanviVia` imports are needed for `Array` and the bridge.

Tests should pin down several behaviours. Toggling a colour leaves `ctx.cacheSkin` unchanged and shows Buy, and toggling back to the saved option hides Buy again. Revoke restores both the index and the toggle, and hides Buy. Back persists the JSON and shows home without loading a scene. The arrows move one page and stop at either end. A rewarded video raises the stored coin total by exactly 100 and updates the label.